The article analysis report file carries a long tail of using directives for namespaces it no longer needs: report admin, back office controls, scripting, translation, DB helpers, WinForm controls and a static Debug import. This clutters the file and ties it to assemblies it doesn't use. The file should keep only the imports it actually depends on.

The file in the Report.ArticleAnalysis namespace pulls in many namespaces. These include Modules.Report.Admin.Enumeration, Modules.Report.BackOffice.ReportControls, several QUAVORIX.HG.Admin.StandardForms.BusinessReport namespaces, QUAVORIX.HG.DbHelper, QUAVORIX.HG.Translation, QUAVORIX.WinForm.Controls, QUAVORIX.Core.SharedData, QUAVORIX.Core.Utilities, Utilities.Report.BackOffice.ReportClasses and a static import of QUAVORIX.Core.Debug.Debug. My aim is to trim these down to what the code uses. I keep the System namespaces, System.Drawing.Drawing2D, InteropServices, QUAVORIX.Core.Debug and QUAVORIX.Core.DataClasses.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. The static Debug import needs the most care. Any bare calls to its members would stop compiling unless they are qualified, probably as Debug.X through the QUAVORIX.Core.Debug import I keep. Extension methods from Core.Utilities are another thing to check. Other files probably change alongside this one, for example moved types or project references, and those still need a look. Nothing here changes behaviour, so the real check is that the project builds cleanly without new ambiguities and the report still produces the same output.